The two-player touch input handler fetches the same touch from Unity again inside every phase case, even though it was probably already read for the phase check. This redundant work clutters the code and should go, with touch behaviour left unchanged.

In the per-touch loop of InputTouch2Player, the switch on the touch phase has Began, Moved and Ended cases. Each case starts by reassigning touch from Input.GetTouch(i) before reading touch.position. The surrounding code probably already fills touch for index i to decide which case runs, so within one frame this second call returns the same data and does nothing useful. I plan to drop that reassignment in all three cases and let each case use the touch already in hand. I prefer this to moving the fetch into a shared spot, because the value is already there. I should check that touch really is assigned from index i before the switch. If it is not, dropping the call would change which touch each case reads.

The single-touch InputTouch class has the same pattern with index 0 and needs the same cleanup. This belongs with other small tidy-ups elsewhere, such as unused locals and redundant casts. A test should pin down that for two simultaneous touches, each phase still reports the position of the matching finger, for Began, Moved and Ended alike.